When an item becomes a shop item, whether placed in the black market or restored from a save onto an auction cell, hovering over it shows no proper name. A scarf, for example, should still read "Scarf" on hover. Shop items should keep the name they had as regular items, both when first placed and after the shop is reloaded with the item unsold.

In both conversion paths, restoring collected items from loadedData and converting a freshly placed sample, the code does the same steps. It adds LBFShopItem, sets the Configurator Type to ShopItem, and copies ItemId and ItemValue from the Item component. It then calls Configurate and destroys Item. ItemName is never copied, so once Item is gone the shop item has no name to show on hover. Probably the hover text reads LBFShopItem.ItemName, which is left empty.

The fix is to copy ItemName alongside ItemId and ItemValue, before Configurate runs and before Destroy removes the source component. Ordering matters for the same reason it does for the other fields, and I'll update the existing comment so it lists the name too. Re-deriving the name from the id elsewhere would duplicate lookup logic. Copying keeps both paths symmetric with how id and value already travel. I still need to check whether Configurate itself reads ItemName.

Tests should assert that a black-market scarf hovers as "Scarf" right away. They should also check that, after reopening a saved shop, any unsold item left on the auction cell still hovers as "Scarf". That second check covers the load path.